The macro and symbol insertion code no longer builds against the newer Eyeshot release the project is moving to. The unit and colour-method enums it uses now live in different namespaces. The entity helper calls it makes directly on entities need to go through the project's shared utility layer, the same one the new tests use. The code must compile and behave exactly as it does today. That covers component lookup, part counts, macro references, plane matching, component renumbering and the placeholder reference block, so that macro insertion keeps working after the upgrade.

The insertion code reads and writes entity metadata by calling helpers as if they were members of the entity. The walk over _lstEntites calls entity.GetComponentData() and clears _topParent on null. The equipment loop stamps "$PartsCount" on each new entity with SetAttributeValue. The nested-macro branch asks IsEntityComponent() and ComponentHasType("$Macro Reference"). The plane-matching step calls GetBlockData() on _sourceRef and _targetRef. The renumbering loop over _seeSymbol.Entities pulls ComponentData again. The reference-point helper builds a GUID-named Block with devDept.Eyeshot.linearUnitsType.Millimeters and sets colour methods through devDept.Eyeshot.colorMethodType.

Two things break with the library move. First, the enums have moved. linearUnitsType now sits under devDept.Geometry, and colorMethodType sits under devDept.Eyeshot.Entities. The fully qualified names here no longer resolve, so I am updating those three spots to the new namespaces. Second, the metadata helpers are reached as static methods on SeeBaseUtility, and the new tests already call them that way, for example SeeBaseUtility.GetComponentData(child) and SeeBaseUtility.IsEntitySelected. Routing every call site through that one class keeps this file consistent with the tests and the other callers.

I could instead keep thin extension wrappers over the static helpers so these call sites stay untouched. That would leave two spellings for the same operation, and member-style names like GetBlockData could easily collide with members on the new Eyeshot types. Calling the statics directly avoids that ambiguity. It also makes clear that the data comes from our EntityData, not from Eyeshot. I am not touching the surrounding logic, only the way each helper is reached.

The control flow has to come out identical. The macro check keeps its exact shape: macroBlockReference is discarded when it is not a component or when it is of type "$Macro Reference". The null check on macroBlockReference before that test stays. The following GetComponentData on _seeSymbol.Entities[entitiesCountBefore] still runs regardless of whether the reference survived. The existing comment says it falls back to _parentData when the nested macro added nothing, and that behaviour stays as is. Every null test on the returned ComponentData or BlockData is left in place, with the same error texts built from Symbol_incorrect_component_structure and Symbol_wrong_structure. The placeholder block keeps its Millimeters unit, the byParent point, and the byLayer, transparent-white, non-selectable reference.

Other files need a look too. Any remaining member-style calls to these helpers elsewhere in the project will fail the same way. So will any other fully qualified uses of the moved enums. I will search for GetComponentData, GetBlockData, SetAttributeValue, IsEntityComponent, ComponentHasType and the old enum namespaces across the solution. The static helpers also need to accept the base Entity and BlockReference types used here.

The tests should pin down the data these helpers touch rather than this file's wiring. A component built with ComponentData(id, parentId) should survive a write/read round trip of the paper and still report its id and parent through SeeBaseUtility.GetComponentData. Setting an attribute should only take effect where the tag exists, which matters for the "$PartsCount" stamping here. Component lookups by id, parent and child should also hold after reload. Entity-kind round trips, from lines through dimensions and point clouds, guard against the library move quietly changing how entities serialize.